The drawing tool and page background kinds go by different names in different parts of the app. The highlighter is called a marker in some places and a highlight in others, and the eraser and background names don't match what users see. Every part of the app should use one consistent vocabulary, so highlighter strokes are recognised the same way when shown live, kept on PDF pages, and written into PDFs.

In PdfWindow, building live ink from a kept page filters out eraser strokes. It uses the tool kind to decide two things: whether the colour is passed through Opaque as a marker, and the LiveInk marker flag. The reverse conversion maps a LiveInk's Marker bool back to a ToolKind for strokes that have no original in _orig. LiveAnnotate does the same mapping, but PdfInkFile tests for a differently named member when it decides whether a stroke gets the highlighter graphics state. Separate members for one tool invite a stroke made in one place and written in another to lose its highlighter treatment. I'm settling on one name per concept: Eraser, Highlighter and Pen for tools, and Blackboard, Greenboard, Pure and Whiteboard for backgrounds, as PageRenderer's colour switch now uses. I'm updating every reference rather than keeping old names as aliases with equal values, since aliases keep the confusion alive in switches and comparisons.

LiveInk's own Marker property and the width and point scaling stay as they are; only the enum member changes. I still need to check how notes and kept ink are serialised. If ToolKind or BackgroundKind are stored by name, saved files with the old names would stop loading, and that needs a compatibility read. Tests should pin down four things. A highlighter stroke survives the kept-ink round trip in PdfWindow with its tool intact. Eraser strokes are skipped. PdfInkFile emits the alpha graphics state for highlighter strokes. Each background kind maps to its expected colour.